In the import-from-device dialog, the OK button's enabled state does not follow the test checkboxes. If a user unchecks the only checked test without changing the selection, OK stays enabled and can be clicked with nothing chosen to import. OK should be enabled exactly when at least one test is checked.

Today the enabled state is refreshed only from clbAvailableTests_SelectedIndexChanged and clbAvailableTests_SelectedValueChanged, both of which call UpdateControlState. Toggling a checkbox on the item that is already selected changes no selection, so neither event fires and btnOk keeps its old state. I'll hook the list's ItemCheck event and set btnOk.Enabled from the check count. The catch is that ItemCheck fires before the state is committed, so CheckedIndices.Count is still the old count. I adjust it by one using e.CurrentValue and e.NewValue: going from Unchecked to anything else adds one, going from checked or indeterminate to Unchecked subtracts one, and any other transition leaves the count alone. I don't call UpdateControlState here because it would probably read the stale count. I'll still check whether UpdateControlState computes btnOk differently, so the two paths agree.

The test should check one item, select it, uncheck it through SetItemChecked, and assert that btnOk is disabled. It should then re-check the item, confirm the import still goes through, and confirm the listed test times are unchanged.